The cross-server login code compares role IDs against zero with an explicit `(long)0` cast. This happens when building the login request, when handling a returned login reason, when checking the switch data, and in the later role-ID guard. The cast adds nothing and makes the conditions harder to read. It is also one instance of a wider pattern of redundant numeric casts in the client. I want these comparisons written plainly, with exactly the same behaviour.

The file tests `kuaFuServerLoginData.RoleId`, `Global.Data.RoleID` and a local `roleId` against `(long)0`. It does this in the request builder, in the return-to-login branch, in the early return when there is no switch data, and in the guard that returns when `roleId <= 0`. The comparisons are probably all against long values already. If so, a plain `0` is promoted to long by the compiler and gives the same result. The cast is noise, not a fix for anything.

The fix is to drop the cast and keep every operator exactly as it is. The positive checks stay `> 0` and the early returns stay `<= 0`, so a RoleId of exactly zero still takes the home-server path and still triggers the early return. The ternary that sends a non-positive RoleID as 0 keeps the same result type, because the true branch is still the role ID itself. I don't want to rewrite these conditions in any other form, such as a helper for "is cross-server", because this is meant to be a cleanup with no semantic change. One thing I leave alone: `instance.errorCode` is read from `kuaFuServerLoginData` before the null check that follows it.

The same cleanup runs through other files: int, float and long casts where the operand's type or the other operand already fixes the arithmetic. Each of those needs a check that the declared type really makes the cast redundant, because a dropped cast can change integer versus float division or overload resolution. Tests should confirm that a RoleId of 0, a negative RoleId and a positive RoleId still pick the same branches as before.